Several test classes each set up their own temporary GAME_DATA_PATH folder and restore and delete it in their own Dispose, and tests without that setup may read or write the real data folder. Every test should start with an empty data folder of its own that is cleaned up afterwards, so settings and saves never leak between tests or onto the machine.

Today SettingsTests, StartTests, MenuTests and MultiplayerTests each build a temp path, remember the previous GAME_DATA_PATH, set it, and in Dispose call Engine.Reset, then base.Dispose, then restore the variable and delete the folder. ShopTests does the same inside a helper with try/finally. It is the same pattern several times over, and any GameTest subclass that forgets it runs against whatever path the environment holds. I am moving it into GameTest. The constructor sets the variable right after its Engine.Reset, before subclass constructors call Program.Boot. Dispose calls Engine.Reset before restoring the variable and deleting the folder. That order matters because the game's teardown can still write settings or saves, and those writes must land in the test's folder, not after it is gone or in the previous path.

With that in place, SettingsTests only needs to restore its quality and screen state after base.Dispose. It must not call Engine.Reset itself any more, since the base now does it. The unused System.IO usings go from the other test files. A test should check that nothing is left in the temp directory after a test runs, and that settings written in one test do not show up in the next.